The destination page of the client setup wizard still uses the old install-type names, "current user" and "all users". The installer state and the rest of the install code now use the "me only" and "all users" values. The page should offer and record the same two choices as everything else, under the same names, so the wizard builds again and the chosen install type matches what the rest of the installer expects.

Right now the page's constructor fills radioGroup1 with two RadioGroupItems. Each takes its value and its caption (through ResourceUtils.StringGet) from InstallType.CurrentUser and InstallType.AllUsers. The selection handler switches on the selected item's value. It stores the matching type in WizardState.Destination.InstallationType and fills buttonEditDirectory with either DefaultAdminsDirectory or DefaultUsersDirectory. Any unknown value falls back to the per-user option. The destination state elsewhere now builds its Destination with itAllUsers or itMeOnly, and the install code compares against itAllUsers. So this page refers to names the shared enum is moving away from. I rename the references in place rather than keep aliases on the enum, so there is one spelling for each choice across the wizard.

The behaviour should stay the same. itMeOnly takes the place of CurrentUser everywhere, including the default branch. itAllUsers takes the place of AllUsers, and the directory each option selects does not change. One thing needs a look: the caption comes from passing the enum value to StringGet. If the resource keys are derived from the member name, the string tables probably need entries for the new names, or the radio buttons will show missing text. A test should check three things. Picking each radio item sets InstallationType and the default directory as before. An unexpected value still falls back to itMeOnly. Both items show a real localized caption.